Custom commands that the control tool sends to the running EvneNo Server Service, such as asking it to prune endpoints, probably do not reach the service as its Main hosts it. Pause, continue and stop also need to behave correctly. Operators rely on these commands to trigger maintenance jobs without restarting anything. They should queue the matching job, and the service should still pause, resume and shut down cleanly.

The existing tests exercise ServerServiceProcessor directly and never go through the hosted service. So nothing checks that a custom command code reaches the job queue, or that OnPause, OnContinue and OnStop leave the host able to exit. MainService is non-public and is what Main runs under ServiceBase.Run. I want the test to build that same object through reflection, not a test-only subclass, so it covers the real wiring. The command number should come from ServerServiceCommands.List plus 128, since custom Windows service commands have to be 128 or higher. That probably mirrors what the 010 tool sends. I still need to check that the service-side mapping subtracts the same offset and looks the job up in the same list.

The test inserts an unused endpoint and sends the PruneEndpoints command. It retries while ExecuteCommand throws InvalidOperationException, which covers the service not yet being started, and gives up after 10 seconds. It then polls the Endpoints table until the row is gone, with a 30-second limit. Finally it pauses, continues and stops, and asserts the host thread joins within 30 seconds. That last check catches a stop that hangs on worker threads. The test needs a service registered as "EvneNo Server Service", plus permission to control it. Any fix in MainService's OnCustomCommand or its pause and stop handling is what this test should pin down. The test file also needs System.ServiceProcess.